In the compose window, the two loops that fill the lower item slots from `m_useList` both name their loop variable `token2`. One loop handles rune (fuwen) bag data and the other handles wing sign bag items. The name says nothing about what the variable holds, so a reader has to go back to the cast each time to know whether it is a rune bag entry or a wing sign item. I'd like these locals to have descriptive names that match their types. This is a readability cleanup only, and the window must behave exactly as it does now.

Both methods build the lower row of the compose UI the same way. They loop over `m_useList`, cast each element with `as`, find the "frameN" root, turn on the icon, and hide the lock. Then they fill in the sprite, tooltip, label and quality from the cast object. In the rune method the element is a `CFuWenSys.CBagData`, and the code reads `m_item` and `m_data.m_itemInfo` and `m_data.m_baseData.m_level` from it. In the wing sign method it is a `CWingSignSysData.CWingSignBagItem`, and the code reads `m_sign.m_itemInfo` and `m_sign.m_signInfo`. Both locals are called `token2`. That name is unclear: it does not say what the object is, and the "2" suggests a sibling variable that these loops do not declare.

The fix is a plain rename, scoped to each loop body. I'll call the rune one `usedBagData`, because it is a `CBagData` taken from the used list. I'll call the wing sign one `usedBagItem`, because its type is a `CWingSignBagItem`. Both names echo `m_useList` and the type suffix, so a reader can tell the two loops apart at a glance.

I considered a shared name such as `item` for both loops. I rejected it because `m_item` and `m_itemInfo` are already fields on these types, so you would get `item.m_item`, which is worse. I also considered going further: replacing the `as` casts with a pattern-matching `is` check, or adding the null guard to the rune loop that the wing sign loop already has. Those change behaviour. With a null guard, a wrong-typed entry would be skipped silently instead of throwing on dereference. That is out of scope for a rename, so I'm leaving the control flow exactly as it is.

The edge cases are only about naming. The new names must not shadow any field or earlier local in these methods. Every reference inside each loop has to be updated, including the ones in the long null-check condition of the wing sign loop and the `+` level label of the rune loop. Since `token2` is local to each loop, nothing outside these two bodies refers to it, so no other file needs a change. I'll still search the file for any leftover `token2` after editing.

For verification, a compile is the main check, since a missed reference would not build. Beyond that, a test or manual pass should confirm that the lower slots still look the same. Rune slots should show the icon, a tooltip, and a "+level" label only when the level is above zero. Wing sign slots should show the icon, tooltip, quality frame and an empty label, and only when the sign and both info objects are present.